The dentistry entity classes, t_patient_repaid among them, still point at the Entity Framework types in System.Data.Objects.DataClasses. That is the old framework-bundled namespace. The project is moving to the standalone Entity Framework, where these types live under System.Data.Entity.Core.Objects.DataClasses, and the entities need to follow. Until they do, the entity classes will not match the runtime the rest of the project targets. The move has to keep each entity's behaviour, mappings, keys, nullability and relationship names exactly as they are today.

t_patient_repaid is an EntityObject-style entity. Its class carries EdmEntityTypeAttribute for dentistryModel.t_patient_repaid. Each scalar (RepaidID, ExaminationID, Money, EmployeeIDCreate, CreateDate, Reason) has EdmScalarPropertyAttribute and a setter. The setters wrap ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and the setters also call partial On…Changing and On…Changed hooks. The two navigation properties, t_examination and t_employee, plus their Reference properties, go through IEntityWithRelationships.RelationshipManager. They use the relationship names dentistryModel.t_patient_repaid_ibfk_1 and t_patient_repaid_ibfk_2. Every one of these types is written fully qualified as global::System.Data.Objects.DataClasses.*.

The underlying need is the EF namespace move. The standalone Entity Framework puts the same ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses. A class deriving from the old EntityObject is a different type from one deriving from the new one. So these entities probably won't be recognised by, or even compile against, the context once it is moved over. The other entity files (t_patient_costs, t_chinhnha, t_tichdiem_sudung) get the same treatment, so this file has to move in step.

Because every reference is written with a global:: prefix and a full namespace, a using alias or a using directive at the top would do nothing. Each qualified name has to be rewritten in place. I could instead drop the qualification and rely on usings, but that reshapes generated-style code and makes it harder to compare with its siblings. Regenerating the classes from the model would also throw away the hand comments in the setters. So I'll do a mechanical prefix substitution: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses, and nothing else changes. The attribute arguments stay the same, including the EntityKeyProperty and IsNullable flags and the relationship and role strings. The SetValidValue overloads also stay the same, the two-argument nullable form for Reason included. The member signatures change only in the namespace of EntityReference<T>.

Edge cases need thought. EntityReference<t_examination> and EntityReference<t_employee> are part of the public surface, so any caller that names those types with the old namespace will also need updating. That still needs a look across the project. The InitializeRelatedReference calls in the Reference setters rely on the same semantics in the new namespace, and I expect those to carry over. The inline comments on setter behaviour are about SetValidValue passing values through and nullable strings accepting null. They should still hold, but I'll keep them only if the new library behaves the same, which I believe it does.

Beyond the other entity classes, the ObjectContext itself and any code that builds queries through ObjectQuery or ObjectSet probably also reference the old namespace. The project references need to point at the EntityFramework assembly instead of System.Data.Entity. Any leftover using System.Data.Objects directives elsewhere should be checked too. Any single straggler produces a type mismatch, so a whole-solution search for the old namespace is worthwhile.

A test should load a t_patient_repaid through the context, including both navigation properties, and check that t_examination and t_employee resolve by the ibfk relationship names. It should change Money and Reason (including setting Reason to null) and confirm that the change tracking reports them. It should also confirm that saving round-trips the values. A compile-level check that nothing still references System.Data.Objects.DataClasses would catch missed files.